Several test classes each carry their own copy of a small helper. It creates a host session from the "Loading" scene with the player's accounts, signs in with Facebook and waits for the lobby. ShopTests has one, SocialTests and LobbyTests have their own, and TableTests plus a few Social tests write the same two lines inline. The copies have already drifted: some take a name, one takes a data folder. I want a single shared way to open a signed-in lobby session for a given player id, with optional name and data, used by every test class. Future tests should not have to copy it again.

Right now ShopTests defines a private static Lobby(id, name = "Budi"). It builds a HostSession with "Loading" and HostSession.Accounts(id, name), calls LoginToLobby and returns the session. SocialTests has the same helper, but it takes only an id and always uses "Budi". LobbyTests adds a third parameter, the data folder, which it passes to the HostSession constructor. TableTests and two of the two-player Social tests skip the helper and write the constructor and login call inline. The behaviour is the same everywhere; only the signatures differ, and that is what makes the duplication fragile.

The helper belongs in HostSession itself. It already owns Accounts and LoginToLobby, so a static InLobby(id, name = "Budi", data = null) sits next to the things it composes. I take the widest of the existing signatures, the one from LobbyTests, so that every caller fits. The shop calls with and without a name, and LobbyTests passes data explicitly in EntryShowsBoardHeaderPopupsAndRatePrompt. A shared base class for the test classes is another option, but the classes are plain xunit classes in a collection. A base class would couple them for one method, while a static factory on the session type needs nothing new.

In ShopTests I delete the local Lobby and switch every fact to HostSession.InLobby. That covers 3101 through 3105 and the Eko account 103001, which keeps its explicit name. The Tap and Buy helpers stay as they are. I do the same in SocialTests and LobbyTests. The inline pairs in TableTests go too: AtGapleTable and ChangeSeatBeforeTheHandOnly. So do the "Dedi Kurnia" and "Fajar Nugroho" sessions in SocialTests.

The edge cases are about defaults staying identical. The name must still default to "Budi". Data must default to null, the same as when the old helpers passed nothing. If HostSession's constructor treats a missing data argument differently from an explicit null, that needs a check, but the LobbyTests helper already passed null through. Ordering matters in the two-player Social tests: b logs in before a, and that order must stay. In LevelUpAnnouncementReachesOtherPlayersTicker, b (5106) also comes before a (103002). If login throws inside the factory, the session is not yet under a using, so it will not be disposed. The old helpers behaved the same way, so nothing changes there. Other test files may hold more copies, and a search for "HostSession.Accounts(" will find them.

No new test is needed, because this is a refactor. The existing facts are the check. Every shop, social, lobby and table test should still reach the lobby and pass unchanged, including the one with a custom settings file, which proves the data argument still reaches the session.